The bridge helper process is restarted automatically and started again over time, but each old Process object, together with its redirected input pipe, is never released. Handles and pipes accumulate over a long session. Each restart and each shutdown should free the previous helper's resources.

Right now Start builds a new ProcessStartInfo for Plcsim.BridgeExe and assigns a fresh Process every time, including after an automatic restart. The previous proc is simply overwritten. The shutdown path sends "quit", waits up to 800 ms, kills the helper if it is still running, and then stops there. Nothing calls Dispose, and nothing closes the redirected StandardInput. As I understand it, Dispose does not close an input stream that has already been used, so the pipe handle stays open as well. Each cycle therefore leaks a process handle and a pipe.

In both places I will close proc.StandardInput inside its own try/catch, since the stream may already be broken or closed, and then dispose proc. This has to be guarded by a null check, because there is no old process on the first Start. In Start it must happen before the new process is assigned. On shutdown it goes after the wait-or-kill step, so the helper still gets its grace period first. A test would be hard here. The practical check is that handle counts stay flat across repeated restarts.